When reading a challan order fails partway through, the MySQL data reader opened in Read_Challan_Order stays open. That can leave the connection busy so later commands on it fail. A failed read should release the reader before the error is reported.

Right now Read_Challan_Order declares its MySqlDataReader inside the try block and assigns it from cmd.ExecuteReader(). If anything throws after the reader opens, control jumps to the catch. There the reader is out of scope and never closed, so the connection cn is probably left with an active reader. A reader is declared in the try, so the catch cannot reach it. The fix is to declare it as null before the try, assign it inside, and close it in the catch when it is non-null and not IsClosed. The null check covers failures before ExecuteReader runs. The IsClosed check avoids closing it twice if the success path already closed it.

I am putting the close in the catch rather than rewriting the method around a using block or a finally. That keeps the existing message-building error path and the long row-mapping code as they are. The close should happen before the message is built, so that whatever the catch does next starts with the reader released. A test should force an exception mid-read and then check that a new command on the same connection succeeds.